In the free-ride online chat, messages are sent with their surrounding whitespace, even though only the trimmed text is checked. Received messages also pile up in the history without limit. I want the trimmed text to be what gets sent and announced. I want the history kept no longer than the number of on-screen chat slots, with the oldest messages dropped first.

Right now the send handler trims messageField.text into clearMessage, but only to check that it isn't empty. It then passes the raw messageField.text to both the Chat RPC and GlobalEvents.OnChatMessageSent, so leading and trailing spaces reach everyone. The simple fix is to pass clearMessage in both places. That way the thing we validate is the thing we send.

In Chat, every incoming message is appended to chatMessages and never removed. UpdateChat fills the chatHolder slots, and anything beyond chatHolder.Length can never appear. I'll cap the list at chatHolder.Length right after each Add by removing index 0 when the count is over. Since exactly one message is added per call, a single RemoveAt is enough, and it keeps the newest messages. Clamping inside UpdateChat would leave the list growing. The test should send enough extra messages from another player to overflow. It should then assert that the ChatMessageHolder texts (inactive ones included) show just the latest messages in order, for example "hello", "how are you", "see you".